When a valid-table business object is built with a key that matches no row, setting its Keyfield afterwards crashes with a NullReferenceException. Instead, that object should be usable for a new record, so callers can look up a key and insert it when it is missing.

In the keyed constructor, when the lookup finds no row, _DataRow stays null and only _IsPersisted is set to false. The field's own doc comment says the Keyfield setter then throws NullReferenceException. The setter probably writes straight into _DataRow, so "construct by key, then fill in fields and save" cannot work for a key that doesn't exist yet. The not-persisted flag is already set, which suggests the insert path was meant to be supported.

The smallest fix is to give the object a fresh, empty clsValidTableRow in that not-found branch. This keeps _IsPersisted false, so save logic should still choose insert over update. I'd rather do this than add null checks in every property setter, which would spread the same problem around. I'll update the field's doc comment to say it now holds a new empty row. I still need to check what the getters return for a blank row, and whether any other code treats a null _DataRow as meaning "not found".

A test should construct the object with a key that doesn't exist and assert that _IsPersisted is false. It should then set Keyfield without an exception. Finally, it should check that saving inserts the row.